The Android binding for the persistence layer points at the wrong Java package. The managed wrappers are registered against com/torvarel/core/persistence, but the Java library they wrap lives under com/tealium/core/persistence. As a result, the runtime cannot resolve the Java types such as Deserializer, Serde, HashingProvider and KeyValueDao, and any call across the boundary fails. The bindings need to target the real Java package so these interfaces work at runtime. The managed namespace should follow the same name, so consumers see Com.Tealium.Core.Persistence throughout.

IDeserializerInvoker wraps a Java object that implements the Deserializer interface. Its RegisterAttribute and its XAPeerMembers name the Java type as com/torvarel/core/persistence/Deserializer, and its Validate error text names it as com.torvarel.core.persistence.Deserializer. java_class_ref comes from _members, so that class lookup uses the same wrong name. So does the JNIEnv.IsInstanceOf check in Validate. The n_Deserialize_Ljava_lang_String_ callback casts to the managed IDeserializer inside the Com.Torvarel.Core.Persistence namespace. None of that will bind to a Java library whose classes live under com.tealium.

The cause is a mistake in naming only, not in logic. The JNI registration strings have to match the real Java class path exactly. The managed namespace mirrors that path. The fix is to rename the package everywhere it appears in this file. That covers the namespace declaration, the register string, the peer members string, the type name in the InvalidCastException message, and every fully qualified global:: reference to IDeserializer. The method body logic stays as it is: the DoNotTransfer handling, the string conversion and the ToLocalJniHandle return.

One alternative would be to leave the managed namespace alone and fix only the JNI strings, since those alone decide whether the lookup succeeds at runtime. I don't want the two to diverge, though. The sibling invokers for Serde, HashingProvider and KeyValueDao are being renamed the same way. A half rename would leave a C# namespace that contradicts the Java package it binds. It would also make the next regeneration confusing. A blanket textual rename keeps the binding consistent.

The important edge is method signatures that embed other types. In this file the Deserialize signature takes java/lang/String, so nothing extra changes there. The Serde invoker's getDeserializer signature does embed Lcom/.../Deserializer;, and it has to change in step with this file, or GetMethodID will fail. I also need to check the other files that aren't open yet for leftover torvarel strings: the interface declarations themselves, any metadata transforms, and project or namespace mappings. Consumers that import Com.Torvarel.Core.Persistence will have to update their using directives. That is a breaking change for them, so it is worth noting in release notes.

For tests, the most useful one runs on a device or emulator. It should obtain a Deserializer from a Serde instance and call Deserialize, which proves the class and method lookups resolve. A second test should pass a handle of an unrelated Java type through the invoker's handle constructor, which runs Validate. It should assert that the InvalidCastException names com.tealium.core.persistence.Deserializer. A simple string search of the built assembly for "torvarel" would also catch any missed spot.